The T8200 GPS tier code still reads and writes field values through `ValueLong` and `ValueString` as if they were properties. The rest of the tier code is moving to an explicit getter/setter form (`get_ValueLong()`, `get_ValueString()`, and setters that take a record number). Until this file follows, it will not build against that interface. Bring the GPS poll response channel, ellipsoid/mercator translation, GPS enable and despatcher address code in line with the new accessor form. Behaviour must stay exactly the same: the same records, the same values, the same comparisons.

This file reads and writes single-value fields with property syntax. It reads `provider.Field(...).ValueLong` and `.ValueString`, and it assigns with `field.ValueLong = x`. Multi-record reads in the same file already use the method form, `ValueLong(rec)` and `ValueString(rec)`. So the field type exposes long and string values as methods keyed by record. The neighbouring tier files are switching their parameterless reads to `get_ValueLong()` and `get_ValueString()`. That probably means the parameterless property no longer exists in a form these callers can use, and every property-style access here has to become an explicit getter or setter call.

For reads, I'll use `get_ValueLong()` and `get_ValueString()`, the same as the other files. For writes, the setter takes a record number and a value, so each assignment becomes `ValueLong(1, value)` or `ValueString(1, value)`. Every write in this file targets a scalar field: the derived response channel, zone ID and channel number, the resolved response channel record, the ellipsoid and mercator definition keys, the central meridian and zone width, GPSEnabled, GPSSendOnEmergencyCallout, DataSDMOptionsEnabled, the enable flag, and the despatcher address. Record 1 is probably the record the old property wrote to. I still need to confirm in the field implementation that the parameterless getter also reads record 1. Otherwise a read and a write on the same field could touch different records.

A few spots need care so that nothing changes while rewriting. The enable-flag inversion is an assignment from a ternary, so the whole conditional moves inside the setter's argument list. The existing behaviour stays: a stored 1 becomes Disabled and anything else becomes Enabled. The despatcher address becomes a read-modify-write. The result of `get_ValueString()` has spaces replaced with zeros and is left-padded to eight, and the result goes through `ValueString(1, ...)`. In the mercator block, the NZ downgrade fix compares the central meridian to -173, the width to 2, the scale factor to "0.9996", false easting to 1600000 and false northing to 10000000. It then rewrites the meridian to 173 and the width to 14. After that, the preset loop compares against those rewritten values, because they are read again through the getter. That ordering must be kept. Resetting the ellipsoid and mercator definitions to zero before each loop also stays, so a row that does not match leaves zero rather than a stale key.

`SetResponseChannels` passes `Vector.VectorBase.None` into `FindCibRec`. With the namespaces this file imports, `Vector` is probably ambiguous or resolves to the wrong type once the rest of the build moves, so I'll add an alias binding `Vector` to `Types.Vector`, in the same way `Result` is already aliased. That keeps the call unchanged instead of fully qualifying it inline.

I considered adding a compatibility property on the field type so this file could stay as it is. The other tier files are already being rewritten to the explicit calls, though, and mixing two styles would leave the interface half-migrated. Other files in the tier that use the property or parameterless forms also need the same treatment. The `ValueLong == 0x01` checks in the port validation file are one example and are being updated alongside this.

Tests should pin down the following:
- A CPGPS_EITHER response type writes zero to the derived channel in the Get path and to the channel number in the Set path, and returns early.
- The non-Either Get path writes the foreign key, zone and channel number from the same table-7 record.
- Ellipsoid and mercator presets match only on exact string and number equality, and fall back to zero otherwise.
- The NZ downgrade inputs produce meridian 173, width 14.
- " 12 34" becomes "00012034".
- Disabling GPS sets the emergency-callout field to No when table 45 is absent.
- The enable inversion maps 1 to Disabled and other values to Enabled.